The avatar box list is shuffled with a comparer that returns a random result, which is not a valid ordering. The order is then biased, and List.Sort can throw on an inconsistent comparer. The boxes need a proper random order every time the view opens.

Right now, after building the box list and adding the free ad box (data2, with BoxState.freeBox), the code calls datas.Sort with CompareAvatarBox. That comparer ignores both arguments and returns -1 or 1 from UnityEngine.Random.Range(0, 100) <= 50. Because Range on ints excludes the upper bound, that test passes for 51 of 100 values, so even one comparison is slightly biased. The bigger issue is that the comparer is inconsistent. It never returns 0 for an element compared with itself, and it can contradict itself between calls. Introsort then yields a non-uniform permutation and may throw an ArgumentException about an inconsistent IComparer.

I'll drop the comparer and assign datas from MathUtils.RandomSort(datas) before storing it in _data.AvatarBoxes and sending ShowAvatarBoxView. I still need to check that RandomSort returns a shuffled list, ideally a Fisher–Yates shuffle, and does not mutate the input in some other way. It also has to handle lists with zero or one element. A test should show that every position is reachable with roughly even frequency and that the list keeps the same elements.